Working with futures nested in options is clumsy. A future holding an optional value cannot be flattened to a future of the value itself. An optional future cannot be turned into a future of an option. Callers keep writing the same fold and flatMap by hand. The library should provide both conversions.

The future extensions already have helpers like mapT for Future<Either>. Nothing handles Future<Option<A>> or Option<Future<A>>, so callers write the fold themselves. I want an extract overload for each. The first flattens the option into the future and stays pending forever on None, built from flatMap with Future<A>.unfulfilled and Future<A>.successful. The second is an overload for Option<Future<A>>. It returns an already completed None when there is no future. Otherwise it maps the inner future's value through F.some. Sharing the name extract is fine because the receiver types differ. The reactive extensions probably get the same kind of helper for Option<IRxVal<A>>, so the naming should match across both.

The one surprising edge case is that a None never completes. A caller waiting on it hangs, so the summary has to say so. Tests should cover four things. A Some completes with its value and a None never completes. A None future option is completed at once. A Some future only completes, wrapped in Some, when the inner future does.